Tidy up naming in the view model that opens online resources and ranks guides by language. The misspelled local variable "prefered" and the terse parameter name "res" make the code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behaviour.

Right now OnNavigateToResourceCommandExecute takes an OnlineResource named res, copies res.Url into a local url, and passes that to Browser.OpenAsync with SystemPreferred launch mode and the title shown. The local adds nothing, so I'll rename the parameter to resource and pass resource.Url directly. In the language-ranking method, the culture chosen from appSettings.SelectedLanguage is held in a variable spelled "prefered". It falls back to the current UI culture when the setting is empty. I'll rename it to "preferred" everywhere it is used, including the TwoLetterISOLanguageName comparison that returns 0.

These are purely local renames, so callers are unaffected. The parameter name could matter only if something binds to it by name, which is unlikely for a command handler, but I'll search the project to be sure. Other files are being tidied the same way, and I'll check those for the same misspelling. Existing tests should pass unchanged. Nothing new needs pinning down beyond confirming that the preferred language still ranks 0 and that an invalid culture name still throws.